Opening the news detail page with no id, or with an id that doesn't exist, makes the page crash instead of telling the visitor nothing was selected. The product page does the same for an unknown id. Both should show the usual "请选择数据" alert and go back, with a successful response.

Right now the news page builds its query from the session value and reads the first row of the first table right away. If the visitor gives no sid, Session["nid"] is never set and its ToString() throws; if the sid matches no row, Rows[0] throws. Either way the request fails. The product and download pages do the same thing with Rows[0]. The product page also parses idd with int.Parse, so a bad value throws there too. The product page already shows the alert when idd is missing, so I'll keep that same alert text for the not-found case. I'll check the row count before reading any row, write the script, and end the response. I'll also convert the session value to an integer when building the news query.

The tests should check the alert text on a bare /News_show.aspx and on a sid well past the one just inserted (id + 1000). They should also check that the response is still a success status, not a server error. I'll add the same not-found check for product_show using newer + 1000.